The cash-shift test types into the POS search, presses Enter, fills the cash-received field and clicks the charge button directly from the test thread. That races with the renderer and can make the sale flow flaky. The test should drive the POS the same way the other POS tests do, so that it passes reliably.

Right now CajaTests does several things straight from the test thread. It calls Input on the element returned by WaitForElement("#pos-search") and then KeyDownAsync with Enter. It calls Input on "[aria-label='Efectivo recibido']" and ClickAsync on ".ps-charge". The POS re-renders in the background, for example while the sync runs. So the element found on the test thread can be stale, or it gets driven off the renderer's dispatcher, and the sale may never reach "Venta C1-000001 confirmada". PosTests already has Escanear, which finds and drives the search box inside InvokeAsync. I am adding a shared Cobrar helper there that clicks ".ps-charge" the same way.

In this test I keep WaitForElement only to wait for the POS to load. I scan through PosTests.Escanear, wrap the cash Input in app.InvokeAsync, and charge through PosTests.Cobrar. The other tests that click ".ps-charge" directly get the same treatment, so there is one pattern everywhere. The existing assertions on "$23.20" and the confirmed folio stay as they are and remain the check.